The ERP service screen of the setup tool crashes in several ordinary situations. If the machine has no Windows service manager available, checking the service status throws. Start and Stop throw when the ERP12 service is not installed. Install and uninstall throw if installutil cannot be launched. Downloading the service throws when the download link cannot be fetched. The tool should instead report that the service is not found or show the error, and keep working. The download link address is also hard-coded, and it should come from the application's configuration so it can change without a rebuild.

Right now `ServisKontrolEt` calls `ServiceController.GetServices()` as its first statement, outside any handler. Where the service control manager is unreachable, every caller of the status check fails. That includes `UnInstall` and the install path, which both re-run the check after launching installutil. `ServisStart` and `ServisStop` go straight to `Erp12Services.Status`, but `ServisKontrolEt` leaves `Erp12Services` null whenever no matching service turns up, so pressing either button with no service installed gives a null reference. In `UnInstall`, `GetServisFileName()` runs before anything else, and the condition joins the two tests with a non-short-circuit `&`, so `File.Exists` runs even when the service is missing. Both the install and uninstall paths call `sc.Start()` on installutil under the v4.0.30319 framework folder with no protection. `servisIndir` calls `linkAl()` before its try block, so a failed link lookup escapes the handler that already wraps the download.

I am putting the `GetServices` call in a try inside `ServisKontrolEt` rather than wrapping every caller. The check is the single place that decides whether the service exists, so a failure there should simply mean "not found". On failure the method stores the exception in `Hata`, sets `servisVar` to false and `Durum` to Stopped, and returns. `Erp12Services` is already set to null before the call, so it stays null. `ServisStart` and `ServisStop` then only need a null guard that shows `GetDurum()` and returns. That reuses the existing status text instead of inventing a new message.

In `UnInstall` I switch to `&&` and only resolve the file name after the service is known to exist. Each installutil `Start()` gets a catch that records `Hata` and shows the message box. `ServisKontrolEt` still runs afterwards, so the screen refreshes either way. In `servisIndir` I move `linkAl()` inside the existing try. Its current catch probably already reports the error and leaves `bKontrol` false, but I should confirm that. The URL in `linkAl` becomes `Properties.Settings.Default.ServisLinkAdres`. That setting has to exist in the project settings and the app config, with the current address as its default, and I still need to check that.

Tests should pin down the following. With `GetServices` failing, `ServisKontrolEt` returns normally with `servisVar` false, `Durum` Stopped and `Erp12Services` null. Start and Stop with no service show the status message and do not throw. `UnInstall` with no service never touches the file system. A missing installutil sets `Hata` and the status is still refreshed. A failing link lookup makes `servisIndir` report failure instead of throwing. The configured address should be the one `linkAl` actually requests.